Day tracking breaks on phones whose culture does not write dates month-first, such as en-GB. The last login date is saved in the phone's own date format and read back with a culture-dependent parse. Outside the culture it was written in, it can be misread or fail to parse. The day count, the tracking streak and the reset of today's distance then go wrong. The stats test that runs past a hundred metres and extends the streak by one day should pass under a British culture too. It should also reflect the corrected walk distance accounting.

FitnessHandler stores LastLoginDate with a plain DateTime.ToString() and later runs DateTime.Parse on it. Both follow the current culture. So the stored text depends on the phone's settings. An en-GB device reads day and month the other way round from a US-style string, and on some days it cannot parse it at all. I am moving the handler to CultureInfo.InvariantCulture for every write, comparison and parse of that date. TryParse with the invariant culture replaces Parse, so a malformed value no longer throws. The other way would be to keep the current culture and only harden the parse. That leaves the stored string unstable across culture changes, so a fixed format is the better choice. One edge case: if TryParse fails, lastLogin is left at DateTime.MinValue. The span is then huge and the code treats it as a new day.

The test has to match the handler. It seeds LastLoginDate as yesterday with the invariant culture, or the handler would compare a differently formatted string. It switches CurrentCulture to en-GB only around the first session, which covers Start, the walks and the level-up checks. It restores the saved culture in a finally block so later tests are not affected. The second Start then runs under the original culture. It checks that the total distance, days played and best streak persisted correctly, so one run covers both cultures.

Separately, the walk accounting in FitnessHandler updates prevTag together with pos1 once a segment is counted. That changes how walks add up. The test now walks 12 and then 6. It expects 12 for today, after the day rollover has reset today's 40. It expects 107 in total from the seeded 95, which is still past 100. The level-up popup and the analytics event assertions stay as they are.